The desktop-control settings test about vision checks two things at once. It checks that choosing See and Click during the UI-TARS download falls back to Ask each time. It also checks the vision line. The test should instead cover what the pane shows: the download progress plus the pending switch to Vision. Start over must still forget the switches.

Today the test builds InMemoryDesktopControlSettings with Vision downloading at 0.5. It sets DesktopMethod to SeeAndClick and asserts the method reads back as AskEachTime. Only then does it check VisionLine for "Downloading UI-TARS… 50% The assistant switches to Vision when it's ready." So the "switches when ready" half of the line is reached only as a side effect of the setter refusing the choice. That ties the pane test to how the settings store handles a premature pick. The pane only needs to know that a switch is pending.

I'll give the in-memory settings a VisionPending flag, set to true in the initializer. The test then asserts the line directly, with no round trip through DesktopMethod. The pane probably has to read that flag to build VisionLine, so its view model needs a look. The rule that a See and Click pick falls back while vision is not ready may still belong somewhere. Whether it moves or is covered by another test needs checking, so that this change does not quietly drop it. The rest of the test stays as it is. StartOverCommand still runs afterwards, and the test should still pin down that the switches are forgotten. I'm renaming the test to say what it now covers: the vision line shows its download and the pending switch, and a started-over pane forgets the switches.